On devices whose locale uses a comma as the decimal mark, the game misreads its numeric tuning data. Values such as level exp, scale, die food, run speed and camera are stored as strings with a dot and are parsed with the device culture. Characters can end up with the wrong stats or fail to load. Parsing should give the same numbers whatever the phone's regional settings are.

In Character, the per-level arrays levelExp, levelScale, levelDieFood, levelDieFoodSize, levelRunSpeed and levelCamera are filled by calling float.Parse on the string fields of each row. That call uses the current culture. Under a locale like German or French, a value like "1.5" either throws or is read as a different number, depending on the locale. The design data is written with a dot, so the parse culture has to be fixed rather than taken from the device. I pass CultureInfo.InvariantCulture to every call and add the System.Globalization using. I could switch the thread culture at startup instead, but that would also change how text is formatted for the player, and it is easy to undo elsewhere.

The same pattern shows up in FoodManager, PlayerController, BoomManager, NameBugManager, PlayerCharacter and PanelChooseDataController, so those need the same fix. Other float.Parse calls probably remain and still need a look. A test should set CurrentCulture to a comma locale, load a row with "1.5", and check that 1.5 is read for each level field.